The server integration code still throws and traces through the old Invantive-named TDS types and carries stale `using` directives for namespaces it does not need. We want it to use the Draritix-named TDS types consistently, so the files build cleanly against the current TDS library and read consistently.

In `SqlServerPreprocessor`, the branch where `currentDatabase` is null throws `Microsoft.Data.Tools.TdsLib.InvantiveTdsException` with owner, execution options and the code "itgenssr039". The file also imports `Draritix.UniversalSQL.Server.Impl`, which appears to be unused here. Sibling files carry the same leftovers. `TdsServer` calls `InvantiveTdsTrace.WriteLine` through an alias, and several files import namespaces they no longer use. The fix is to switch the throw to `DraritixTdsException` with the same arguments, so callers still see the same message code, and to drop the stale import.

I am renaming at each use and not adding an alias that maps the old name to the new type. An alias would hide the rename, which is the thing we want to remove. After this, I will build the whole project and grep for any remaining `InvantiveTds` references. A test should check that a null current database still raises the TDS exception with code "itgenssr039".